The scene-building code never creates a wind tutorial panel or a review prompt on the game canvas. Players therefore never see the wind explanation or the request to rate the game. Both UI elements should exist in the built scene alongside the other canvas panels.

The scene setup in Scenes builds the canvas by calling Part for each element and attaching its component. ArcadeTxt, ChallengeProgress, BullEyeProgress and the WindPanel are all created this way. WindTuto and ReviewPop are never created, so any code that expects to find or show them on the canvas has nothing to work with.

I'll add two Part calls on the canvas at Vector3.zero and attach WindTuto and ReviewPop to them. I'll place them after ArcadeTxt and before BullEyeProgress, which probably affects sibling order and so draw order. Unlike ArcadeTxt, I'm not wiring any fields with Set. That only works if both components set up their own Text or Animator, or don't need them, and I still need to check that. I also need to check how other code looks these objects up, whether by type or by the names "WindTuto" and "ReviewPop". A test should confirm that the built canvas contains exactly one of each component.